Under Mono, hovering over an area label that has pitch notes makes the label flicker and its enter/leave handling loop endlessly, instead of the label growing into a centred play button. The label should expand once and stay stable while the pointer rests on it.

Right now the hover handler, when CurrentArea(Area, "PitchNoteCount") is above zero, first assigns .Location to shift the label left and up by half of PlayButtonheight, and only then assigns .Size to core by core. Those are two separate layout operations. Under Mono the move happens while the label is still 8 px, so for a moment the small label sits away from the pointer. That fires Leave, presumably shrinking the label back, and then Enter fires again. The pair repeats without end.

Calling SetBounds moves and resizes in one call, so the pointer never falls outside the label between the two steps. I wrap the coordinates in CInt because dividing by / produces a Double. The comment should record why the single call matters so nobody splits it again. The Leave handler that shrinks the label probably sets location and size separately too, and still needs a look. It is worth a manual check on Mono and on Windows that the label stays centred and the enter/leave pair fires only once per hover.